The test helper that drives the download window takes a selector for which record bars to tick before clicking Download. Every caller passes the identity, so each bar is always selected. The parameter adds noise at each call site and suggests that partial selection is tested when it is not. Simplify the helper so it always selects every record bar, and keep the existing tests' behaviour the same.

Today the `Download` helper opens the window on a link that answers detection as a PQ92 and everything else through `answer`. Once the record bars are listed, it iterates `select(bars)`, marks each one `Selected`, and clicks `btnDownload`. The two tests that call it, `SelectedRecordIsDownloadedIntoTheSiteOfItsBar` and the one that expects an `ErrorInfo` mode on the first of two bars, both pass `b => b`. So the selector is an extension point that nothing uses. It makes the signature harder to read and the doc comment misleading.

I'll drop the `Func<List<DownloadProgressBar>, IEnumerable<DownloadProgressBar>>` parameter and loop over `bars` directly, setting `Selected = true` on each. The comment should then say that every record bar is selected. The call sites lose their `b => b` argument. Behaviour is unchanged, because identity selection over the list is exactly iterating the list. Only this file changes, so I should confirm nothing else calls the helper. It is private static, which probably keeps it local. I could also keep an overload that defaults to selecting all, but that keeps an unused path alive, and a filtered selection can be reintroduced if a test ever needs one.

The existing assertions still pin down the outcome. One test expects a single downloaded record whose `ActualSiteUsed.ID` is "site-1". The other expects two bars with the first in `ErrorInfo` mode. These tests need no new coverage. They just need to keep passing with the simplified helper.